Open and collapsed entries in the inspector panel do not line up between searching and clicking. An entry opened by a search is not recognised as open when it is clicked, so the click handles it as a closed entry and opens it again instead of collapsing it. The open state should belong to the object an entry stands for, so search and click agree.

Today the search loop activates every transform whose name contains the text and records it in _openedObjects as the UI panel's own gameObject. The click handler selects `selectable` and then asks whether `panel` is in _openedObjects, removing or adding `panel` as it collapses or expands. So the set holds UI entries, while selection and highlighting work on `selectable`. Probably `selectable` is the object the entry's ReferenceSaver points to (a scene object or a collector's object slot). The panel the search matches may be a different transform from the one the click receives, or the UI may be rebuilt and its panels replaced. In either case the lookup misses, and the first click on a searched entry opens it again instead of collapsing it.

I will key the set by the referenced object instead. The search records ReferenceSaver.Reference when the panel has one and falls back to the panel itself otherwise. The click checks, adds and removes `selectable`. Only the key changes. The rule that an open but unhighlighted entry just gets selected stays, and the "Label Field" handling on collapse stays. Whether `selectable` equals the panel for entries without a ReferenceSaver still needs a look. A test should open an entry by search, highlight it, and check that one click collapses it.